Many screens open a new fragment through a local variable named aDifferentDetailsFrag, whatever the fragment actually is: anime info, episode list, authorisation or profile. The name looks like it came from a sample and tells a reader nothing, and in places where several fragment types are opened it makes the code hard to follow and easy to misread. Each of these locals should be named after the fragment it holds, consistently across the project. Navigation behaviour must stay exactly the same.

In this fragment, two handlers build a new fragment and swap it into Resource.Id.frameLayout. The first creates an AnimeInfoFragment, adds a "rasp_" back-stack entry, loads its JSON with api.LoadAnimeData, sets AnimeJson, anime_id and anime_title and calls Replace. The second creates an AnimeEpisodes and passes it to Replace. Both locals are called aDifferentDetailsFrag. The same name appears in the popular list, the schedule day handlers and the main activity's profile and authorisation paths. Nothing is broken, but the name hides which screen is being opened.

I'll rename each local after its type: animeInfoFragment, animeEpisodes, autorisationFragment (matching the existing class spelling) and profileFragment. This is a pure local rename with no new helper. Building a shared navigation method is tempting given how repetitive these blocks are, but the back-stack tags differ, Add versus Replace differs, and commits vary between Commit and CommitAllowingStateLoss. That refactor would carry behavioural risk, so it belongs in a separate change.

One subtlety is in the episodes handler. anime_id, anime_title and jsonString are assigned through the type name AnimeEpisodes, so they are probably static members, while the new local is used only in Replace. I'm leaving those assignments as they are. With a local named animeEpisodes sitting right beside the type name, I need to check that every reference still resolves to the member it resolved to before. Every file that uses the old name needs the same treatment, including the hunks further down the main activity. A test should confirm the project builds and that opening an anime, its episodes, the profile and the login screen still shows the same fragment with the same data and back-stack behaviour.